The Android project's files have stale or wrong using directives. Some import namespaces that are no longer needed. Others treat TALTENEX.Fodbold.BLL.Lib, a class, as though it were a namespace. The imports should be cleaned up so the files compile without errors and without unused-using warnings.

This menu file has `using TALTENEX.Fodbold.BLL.Lib;` as a plain namespace import, but Lib is probably a static class. A namespace import of a type does not bring its members into scope, and the compiler likely rejects it. Turning it into `using static` makes Lib's static members reachable unqualified, which is presumably how the file already calls them. The same holds for AlreTor.BLL.SSLib and TALTENEX.Fodbold.Droid.App in other files. The imports of AlreTor.BLL.TilePicker and the static ViewIDs constants look unused here, so I drop them rather than keep dead references.

I could fully qualify each call to Lib instead. The static import is smaller and leaves the body untouched. Changing imports can uncover ambiguous type names, as with Task, TextAlignment and Orientation elsewhere. Where that happens I add aliases instead of qualifying every use. The test is simply that the whole solution builds cleanly, with no new ambiguity errors, across all the touched files.